The export program in EMat.Eksport_danych_do_tekstuSELBEVEX_2 still points at the old `Model` data types and at the generic row-delete runner contract. The shared data classes now live in the `LannoDex` namespace, and the rest of the solution is being moved onto them. As it stands, this form references types that no longer line up with the rest of the code. It also risks asking the class repository for the wrong program when it clears its temporary ROB file. The form should build against the shared data types and obtain the working-file deletion program through its own dedicated interface.

Today this form declares its working data through `Model.`-qualified types. These are `Model.TableParEmat` for the parameter table link, `Model.DataMiesiac` for the selected month, and `Model.DataSY_zakladu_Z` for the plant range bounds. It also uses `Model.DataPelny_plik` for the text path and the two ROB file holders, and `Model.DataNazwa_miesiaca` for the month names. Each private `data_*` field has a matching virtual, designer-hidden property that exposes it. Near the end of the flow, the form asks `ClassRepository.Repository.Provide<IDeleteRowRunner>` for `ProgiKasuj_ROB`. It calls `Run(this.v_plik_ROB.Pelny_plik)` on it and copies `P_Plik_roboczy` back into `v_plik_ROB.Pelny_plik`.

The shared data classes are now addressed as `LannoDex.*`. Sibling programs are switching their usings from `MelvoNia.Model` to `LannoDex`, and their fully qualified `MelvoNia.Model.*` declarations to `LannoDex.*`. This form's `Model.` prefix has to follow, or it stops resolving once the old location is gone. I'll write `LannoDex.` explicitly on every field type, constructor call and property type. That follows the fully qualified style the file already uses, and I don't have to touch its using block. I'll still check that nothing else in the file relies on a bare `Model` qualifier, such as local variables or casts, so no stray reference survives.

The delete runner is a separate matter. The other programs stored in `ProgiKomunikat_Plus_zabezp_` and `ProgiZapisz_STOP_pozycja_menu_PR` are typed with their own `Ii*` interfaces. Kasuj_ROB is the odd one, typed with the broader `IDeleteRowRunner`. The Wyliczenie_cen_sredniowaz_U program is moving its `ProgiKasuj_ROB` to `IiKasuj_ROB` as well. I'll do the same here, for both the field type and the `Provide<>` type argument. Those two must agree, because the field is assigned directly from the call. `IDeleteRowRunner` itself is not going away; Naprawa_sciezek still asks for `EMat.AllPrograms.IDeleteRowRunner`. So I'm only changing which contract this form asks for, not removing the old one.

I could keep `IDeleteRowRunner` here and only rename the data types. But the form only needs the Kasuj_ROB behaviour, and matching the per-program interface convention makes the repository lookup say exactly what it wants. I still need to confirm that `IiKasuj_ROB` exposes `Run` taking the file path and a `P_Plik_roboczy` member of the same type as `Pelny_plik`. If it does, the two calls after `Provide` stay as they are. I also need to confirm the repository has an implementation registered under `IiKasuj_ROB`. Otherwise `Provide` may fail at runtime even though everything compiles.

As for edge cases, the `LannoDex` classes must keep the member names this form uses, such as `Pelny_plik`, along with any `eventUpdate_*` events bound in code I'm not changing here. If a member was renamed during the move, the compiler will flag it. The field initialisers stay eager, so each instance still starts with fresh data objects. The `Format*` properties and `ZeroStr` defaults remain untouched.

A compile of the whole solution is the first check, since all of this is type resolution. After that, a test should open the export form, drive it to the point where the temporary ROB file is cleared, and check three things. `ProgiKasuj_ROB` should be a non-null `IiKasuj_ROB` from the repository. `Run` should receive the current `v_plik_ROB.Pelny_plik`. Afterwards `v_plik_ROB.Pelny_plik` should equal the runner's `P_Plik_roboczy`. It's also worth asserting that `ve_Miesiac`, `ve_SyZak_od` and `ve_SyZak_do` still return the same instances as their backing fields.